The click-callback delegate types used by TouchEvent and TouchEvent2 are declared inside this touch-handling file, and two of them are nested in TouchEvent2. Other code can't share them cleanly. They should live in a common place and be usable without qualifying them through TouchEvent2.

Right now this file declares OnClickEvent(Button) and OnClickEvent2(GameObject) at the top level, right next to the classes that use them. OnClickEvent3(GameObject, int) and OnClickEvent4(GameObject, int, EditType) are nested inside TouchEvent2. Any code outside TouchEvent2 that wants to build an OnClickEvent3 or OnClickEvent4 handler has to write TouchEvent2.OnClickEvent3. The callback signatures are also scattered across one UI helper file rather than kept together. I'll move all four delegate declarations to a shared location in the global namespace and leave only the fields here: OnClick, OnObjClick, OnObjTagIndexClick and OnEditCharacterClick. The field types stay the same names, so assignments inside this file keep compiling.

Because the two nested types become top-level, I need to search the project for any TouchEvent2.OnClickEvent3 or TouchEvent2.OnClickEvent4 references and drop the qualifier. EditType must still resolve wherever OnClickEvent4 now lives. There are no behaviour changes to test. The check is that the project compiles and that click handlers on buttons and tagged objects still fire as before.